The daily-login activity screens have no end-to-end coverage in the activity layout tests. Today nothing checks that, once the server pushes daily-login data, the seven-day gift window opens from its main-screen icon and lays out all seven day icons on screen. Nothing checks that a day's gift can be claimed. Nothing checks that the monthly sign-in calendar draws the last days of a month legibly and lets the player sign in and collect a month reward. Regressions in these flows would go unnoticed. I want tests that drive both flows the way a player would, including the request sent and the acknowledgement received.

The test class already tears down by clearing SceneManager.NextSceneAutoOpenGUI and NextSceneAutoGUIBigTypeLimit, so each test starts clean. The harness gives me what I need. GameFixture.Server can send messages and expect client requests by id. GameFixture.Frames polls a condition, Click and Shows work on text or texture, and Unreachable reports elements that fall off the given Screen. GUIRecord.Entries records what was drawn. DailyLoginManager exposes aSevenDayRewards and aMonthLoginRewards, which I can poll to see state change after server replies.

The main work is building a realistic 14550 (ID_MESSAGE_INITDAILYLG) payload. I write a single helper, DailyLogin(today, signed, sevenDay), so both tests share the message layout and differ only in what matters. The month is 30 days starting on a Saturday. I pick that on purpose so the last days land in the final calendar row, where clipping or squashing is most likely. The signed days go in as a comma list. There is one month reward that needs 3 signed days and pays 300 Huangjin. The seven gifts follow. Day 1 has flag 0 (already taken). Days up to sevenDay have flag 1 (claimable), and later days have flag 2. Each gift carries one item named 金疮药 so there is a stable label. I also add a tiny Entry lookup over GUIRecord.Entries, because I need rects and textures, not just "is it shown".

For the seven-day flow I wait until aSevenDayRewards[1].iFlag is 1, which means the message parsed. Then I wait for the UI3/sys1_zjm_tiangongcifu icon to be recorded and click it. Once 天界赐福 shows, every UI3/sys1_tjcf_N icon's centre must lie within Screen, with the day number in the failure message, and nothing may be unreachable. Clicking the button after 第2天 must send request 4554 with byte 2. Replying with REWARDAWARD for day 2 must set flag 0. Polling the manager instead of the UI keeps the test independent of how the claimed state is drawn.

For the month calendar I use today 30, with 28 and 29 already signed, so signing today brings the count to three and unlocks the one reward. This covers the end-of-month edge. I assert that the entries with text "28", "29" and "30" are at least 20 pixels tall. That catches a last row squeezed to nothing, which a plain containment check would miss. Clicking 签到 must produce 4551. Replying with GETDILG for day 30 should flip aMonthLoginRewards[0].iFlag to 1. Then 领取 must appear, clicking it must send 4552 with byte 3, and REQUESTAWARD must clear the flag to 0.

I should confirm that the 每日登录 window opens on its own after the init message; the test assumes so. I also need to confirm that DungeonTests.ClickButtonAfter can be reused from here. The exact field order in each reply message also needs a check against the manager's parsers, since a wrong order would fail quietly through the Frames timeouts rather than loudly.

No production code changes with this. The tests pin down the parsed flags, the request ids and bytes, on-screen placement of all seven gifts, and readable end-of-month calendar cells.